In the AudioController class, references to the nested Sound type are written in fully qualified form as AudioController.Sound, even though the code sits inside AudioController. That is redundant noise. The references should use the plain type name, and behaviour and serialized data must stay unchanged.

Inside AudioController, the AvailableSounds field is declared as an array of AudioController.Sound, and Start loops over it with a variable of type AudioController.Sound. That loop fills the Sounds dictionary keyed by SoundCategory. Since both places are inside the class that declares Sound, the qualifier adds nothing. It is probably left over from the type being referenced from outside at some point. I want both spots to use just Sound. The compiler resolves it to the same nested type, so the field type and the loop stay identical in meaning.

The edge case I need to check is whether any other type named Sound is visible in this scope. One could come from a using directive or the enclosing namespace. The nested type should win name lookup inside the class, but I'll confirm nothing else is shadowed. Unity serialization keys on the field name and type, and neither actually changes, so existing AvailableSounds data in scenes or prefabs should keep loading. No test is really needed beyond a clean compile and checking that AvailableSounds still shows up in the inspector.